When rendered content includes an image whose address has its own query string, such as "i.png?w=1&h=2", the page's image tag asks the API's ImageShow proxy for the wrong picture. Only the part before the first '&' reaches the proxy as "u", and the rest turns into separate parameters of the proxy request. The image address given to the proxy has to arrive whole, whatever characters it contains. This should hold in every place that builds an ImageShow or HtmlShow request from an outside address, so that images and pages with query strings load correctly.

Each branch that renders an image item builds the tag the same way: apiServer plus "/utility/ImageShow.ashx?u=" plus Attr(contentItem.IMGURL). Attr escapes for an HTML attribute. The existing expectation "about:link:http://x.example/?a=1&amp;b=2" shows that it turns '&' into "&amp;". That keeps the markup valid, but the browser decodes "&amp;" back to '&' before it sends the request. So "?u=http://x.example/i.png?w=1&h=2" reaches ImageShow.ashx with u cut off after "w=1" and a stray "h" parameter. The value needs URL encoding for the query string, not HTML escaping. The same fault appears in four places in this renderer: the image inside an action link, the plain image item, the showImg image branch and the link-or-image branch.

I will replace Attr with HttpUtility.UrlEncode for the "u" value in those four src attributes. I don't wrap it in Attr as well. UrlEncode's output contains no '&', '"', '<' or '>', so it is already fit for an attribute, and escaping it again would add nothing. Fixing this on the server side is not possible, because the proxy has no way to tell which '&' belonged to the image address. I will leave the "about:image:" and "about:linkorimg:" hrefs on Attr. The app probably reads those by prefix rather than as query parameters, so HTML escaping is still what they need. The alt text stays on Unicode2HTML. I need to check that HttpUtility resolves in this file's usings, since a sibling file appears to need System.Net for it.

On edge cases: spaces become '+' and non-ASCII characters become UTF-8 percent escapes, and the handler's normal query decoding should reverse both. The first two branches check IsNullOrEmpty before rendering. In the showImg branches, UrlEncode(null) returns null, which concatenates as an empty string, so a missing address yields an empty "u" rather than an exception.

The same pattern exists elsewhere. Another renderer builds these tags with HtmlAttribute(item.IMGURL) and needs the identical change. The HtmlShowURL and ImageShowURL builders insert u raw, and their comments say so. They should encode u the way sTxt is already encoded, with their comments updated to match. The tests should render a type-2 item whose IMGURL has a query, like "http://x.example/i.png?w=1&h=2", and assert that the html contains "ImageShow.ashx?u=http%3A%2F%2Fx.example%2Fi.png%3Fw%3D1%26h%3D2". They should also assert that both URL builders produce a fully encoded u followed directly by "&STxt=" or "&refresh=".